The test suite never checks practise mode. A player who picks a stage and a rank level in the practise menu should, after joining and confirming in character select, begin play on that stage with that rank applied. Nothing pins this down at the moment, so a regression in that flow would go unnoticed. Add coverage for it, and leave the game in a clean state afterwards so later tests are not affected.

Today StartLevelOne chooses the first menu item, then steps the fixture, taps P to join, and taps Space until the game leaves CharSelect. It asserts Playing, CurrentLevel equal to 1 and PlayerActive[0]. The join-and-confirm part of that sequence is exactly what a practise session also needs after the practise menu hands over to CharSelect. The level-1 check does not apply there, though. So I want to split the join/confirm steps into their own helper, keeping the Playing and PlayerActive assertions in it. The CurrentLevel == 1 check stays in StartLevelOne.

The new test picks menu item 2 to reach PractiseMenu and sets mnStage to 4 and mnRankLevel to 7 directly on Game1.mPractiseMenu. That avoids scripting cursor movement. It then calls StartSession, waits a few steps for CharSelect, and reuses the helper. The stage appears to be one-based in the menu, so stage 4 should probably map to Config.CurrentLevel 3. That is worth pinning explicitly, alongside ScoreManager.mnGameRank being 7. Practise mode is global static state, so the test has to clean up: call LevelManager.ReturnToLobby and reset GameModeManager.mbGameIsInPractiseMode to false. Otherwise other tests in the class would inherit practise behaviour. If an assertion fails first, that cleanup is skipped. I'll still need to check whether the fixture resets these flags between tests anyway.